Attaching a file whose name has no dot breaks the upload flow, because building the display name fails. A file without an extension should produce a sensible display name rather than an error, so users get normal feedback. Names like "laudo.final.pdf" must still show "laudo.final".

Right now `nomeExibido` is built with `Substring(0, nomeCompleto.LastIndexOf('.'))`. When `result.FileName` has no dot, `LastIndexOf` returns -1 and `Substring` throws. That happens before `ChecarTamanhoArquivo` and `ChecarTipoArquivo` run, so the user never gets the normal size or type check.

I'll move the display-name logic into a helper, `ExtrairNomeArquivo`, and call it here. Another view model has the same line, so I'll use the helper there too and not patch two copies by hand. I still need to confirm where the helper should live so both classes can reach it. The helper drops only the last extension and returns the whole name when there is no dot.

I'll leave the `extensao` line unchanged. With no dot it yields the whole name, which `ChecarTipoArquivo` probably rejects. A leading-dot name like ".pdf" gives an empty display name, which I should decide on.

Tests should check that "laudo.final.pdf" gives "laudo.final" and that "laudo" gives "laudo" without throwing.